In the editor form item creator, an element whose entity type cannot be resolved but that carries a ParentProperty attribute makes item creation crash on a null reference. It should skip the parent property when no type is known and carry on building the item normally.

Right now, after setting Filter, the creator reads the ParentProperty attribute and, whenever it is non-blank, calls result.EntityType.GetProperty on it. The existing comment already admits that EntityType can be null at this point, for instance when the type name in the XML doesn't resolve. In that case the GetProperty call dereferences null and the whole item creation fails, even though everything else about the item could still be built. The fix is to require result.EntityType to be non-null in the same condition, so ParentProperty stays unset when there is no type to look it up on. I'll also reword the comment so it states that the attribute is skipped.

I'd rather not throw a clearer exception here. The surrounding code tolerates a null EntityType, and the comment treats it as a possible state. When the type is known but the property name doesn't exist, GetProperty still returns null as before, so ParentProperty ends up null either way. A test should cover an unresolvable type with a ParentProperty attribute and check that no exception is thrown and ParentProperty is null. It should also cover a resolvable type, where the property is still found.